The Amiga hunk parsing now lives under a new name, and a new sound reader uses it too. The Amiga intro check still refers to the old name and no longer builds. It should use the shared hunk types so that every Amiga reader checks hunk layout the same way.

AmigaIntro checks the hunk layout of the intro program before reading any offsets. It requires the picture hunk to exist, to be a Data hunk with a data offset, and to reach at least SecondPalette + 32. It requires the code hunk to be Code, with a data offset and a size of at least 0x9B2. The Data and Code type constants come from HunkCodec. The hunk reader has been moved to AmigaHunks so the new sound reader can share it, and it also parses relocations. So this reference has to follow.

I am only swapping HunkCodec.Data and HunkCodec.Code for AmigaHunks.Data and AmigaHunks.Code. The conditions, the size limits and the DaxFormatException message stay exactly as they are. Any other HunkCodec uses in the project still need a look. A test should confirm the intro still loads from a valid v1.0 program and still rejects one with the wrong hunk types.